Several handover test classes each carry their own copy of the code that runs a business object's script "the way the app's script runner does", and the copies have drifted: one builds the call command differently from the others. All tests should run scripts one consistent way.

Right now this test sets up a time-slot table and runs "GenerateTimeSlots" inline. It casts to ISupportScripts, takes the entry task from GetScriptDictionary, and calls RunMethodAsync with "callmethod?$id=" plus the first shortcut segment of the task's URLCommand. Two other test classes have private RunScript helpers doing the same. The App-side test differs: it appends slots.URLCommand directly, without GetShortCutSegment(0). That probably isn't what the app's runner sends, and the duplication is how it drifted.

I'll add one internal static Scripts class with RunScript(ISupportScripts, string) next to the existing shared Filters helper in Handover.Tests. That file needs a JALRATO.Interfaces using. Each test file gets `using static Handover.Tests.Scripts`, so the call sites stay short and read like the old private helpers. A base test class would also work, but these classes don't share one, and the static-using pattern is already there. Then I delete the private copies and replace both inline blocks. The App test changes behaviour, because it now passes only the shortcut segment. It needs a run to confirm the slots still generate and the appointment flow after it still passes. An unknown script name still throws from the dictionary lookup, as before.